This form's code has some clutter that makes it harder to read than it needs to be. The DPI-scaling setup copies three group boxes into throwaway local variables just to give them one font. The seismic amplification of the axial load wraps `P` in parentheses that do nothing, although the moment lines beside it have none. I want this tidied so the code reads plainly and matches the cleanup in the neighbouring classes. Nothing the user sees should change: fonts, scaling and every computed load must stay exactly as they are.

In the DPI setup, the form's font is first scaled by 96 over `currentDPI`. Then `button1` and `button2` get a Microsoft Sans Serif font of 792 over `currentDPI` points. The code then declares `groupBox_02`, `groupBox_03` and `groupBox_04` as copies of `groupBox2`, `groupBox3` and `groupBox4`, and uses them only once, in a chained assignment that gives each box `button2.Font`. The copies are references to the same controls, so they add nothing. I can assign to the designer fields directly in the same chain. That keeps one shared `Font` instance across the three boxes, so both the behaviour and the object sharing stay the same.

In the load amplification, there are two branches. One multiplies by both the `OmegaZero` factor and the reciprocal `omegaZero` factor. The other multiplies only by the `OmegaZero` factor. In both, the first line writes `Pr[0, i, 0]` as `(P) * ...`, while the `topMx`/`botMx` lines that follow start with a bare identifier. The parentheses around a single variable change neither precedence nor type, so I remove them. The lines then read the same as the moment lines, which makes it easier to check that all amplified quantities use identical factors. I change nothing else in these expressions. Reworking the factors or pulling them into a shared local would be a separate change with its own review, so I keep this one purely cosmetic.

The same kind of tidy-up is going on in related classes: needless `f` suffixes on double literals, `Math.PI` in place of the literal pi, a stray double semicolon, and leftover step comments. This file's part should stay just as narrow. I should check that nothing else in the form refers to the `groupBox_0x` names, which is probably the case since they were locals. I also need to make sure the build still succeeds.

A test should pin down that, after the DPI setup runs, `groupBox2`, `groupBox3` and `groupBox4` all hold the same font object as `button2`. It should also check that `Pr` and the amplified moments come out identical before and after for sample inputs. Good samples are the 100 % and 50 % seismic cases described in the comments, plus a case where `OmegaZero` is 1.